When the code under test opens one modal window over another, such as a confirmation and then a success message on top, the test helper that answers dialogs can answer them in the wrong order. It can also act on more than one in a single pass. The helper should always answer the topmost visible modal window first, one window per tick, so tests that click buttons like 应用所有修改 behave reliably.

At present the timer's Tick handler in Answering takes a snapshot of Application.OpenForms. It walks every form that is modal and visible, records its text and AllTexts, and either closes it or applies the next queued answer. When two modal windows are open, the one underneath is reached first in OpenForms order. So the first answer goes to the wrong window, and the next answer lands on a form whose state may already have changed during the same pass. Forms in the snapshot can also be closed or hidden while the loop is still going, which makes the sequence fragile.

I plan to handle only one window per tick: the last modal, visible form in OpenForms, which is probably the topmost. If there is none, the handler returns. It records that form, then closes it when the queue is empty or applies the next answer otherwise. Any window underneath gets its turn on a later tick. The doc comment should say that the topmost window is answered first. A test should check that Apply's Yes-then-OK sequence records both windows in order and leaves no dialog open.